When the device disappears mid-session, or sends back a reply that cannot be read, the app should not treat it as success. Pre-flight checks should fail, reads should report that they cannot continue, and Cancel should leave the form usable. Otherwise a bad sensor can pass as good.

The tests show how a lost device should behave. After `Devices.Use()` empties the device list, `ConfirmTransmitterUpgradeMinimumFirmwareVersion` and `ConfirmSensorStatus` must both return false once the user answers Cancel. A manual read of q1 must say "Unable to read q1, cannot continue". Test Comms must still report the device on COM3 when its reply is corrupted with `mute=3`. In parsing, `ParseByteArrayForResponse` has to set `SensorStatus.UNKNOWN` for two frames. One is truncated, like "21" with no payload. The other echoes the wrong command, like "3E2" for "3E0". I need to check what the present code does with each case.

I plan to mark unreadable replies explicitly as UNKNOWN rather than fall back to an empty string or a default value. Callers can then refuse to go on. The checks need a way to stop, so I rely on the Cancel prompt instead of retrying forever. The tests pin each Cancel path, and the transmitter and sensor check test ends with `Program1.Close(f)` so the form still closes cleanly.